Several weapons (machine gun, flamethrower, trail-drop explosions, napalm fire, rifle fragmentation) each carry their own copy of the same routine. It takes a detection area from a pool, places it, hits what it detects, and returns it to the pool. The copies drift apart and every new weapon repeats them. One shared behaviour is wanted on the weapon base, and hit results must stay as they are.

Today each weapon gets a GameObject from its detection Pool, sets its position, and calls StartTrigger on its TriggersAreaDetection. The callback then runs Detect, hits the results, calls StopTrigger and disposes the instance. The machine gun differs only in hitting one random Hittable. Napalm and the rifle also set the SphereCollider radius, and the rifle adds a rejected Hittable before triggering. I'll put a single protected helper on AbstractWeapon, taking the pool, position, damage and a flag for one-at-random. It returns the TriggersAreaDetection, or null when the pool is empty, so napalm and the rifle can still set the radius and AddRejected afterwards.

That ordering relies on the detection finishing later than StartTrigger returns. The old code configured things before starting, so I still need to check in TriggersAreaDetection that StartTrigger never fires its callback synchronously. A test should pin that the rifle's target stays excluded and that the machine gun still hits at most one target. The two WeaponSlideZone weapons also share an identical pool init that sets the radius, so that moves into the slide-zone base.